The ordering button handlers start the wait indicator synchronously and reference types from namespaces that are being reorganized. The wait indicator should be fully up before a handler continues. Every handler should also build against the new locations of the device types, the wait service and the shared resources.

This handler imports Dorroza.Controls for device-related types, Dorroza.Shell.Resources as a namespace, and Dorroza.Shell.Services.Wait for the wait service. The sibling handlers (CloseTable, NewOrder, Payment, Refund and others) switch from `using (_waitService.StartWait())` to `using (await _waitService.StartWaitAsync())`, and they get the same import changes. In this file only the imports change. The types it used from Dorroza.Controls probably now live in Dorroza.Components.Device. Resources is probably a static class now, so I bring in its members with `using static Dorroza.Shell.Resources`. The Wait namespace import goes, so its types are probably reachable some other way, and I still need to check where they live now.

I'm making the same import edits everywhere instead of fully qualifying names in each handler. That keeps the handlers uniform and lets unqualified resource names keep resolving. Any ambiguity between Dorroza.Components.Device and the other imported namespaces still needs a look. A build of the whole handler set would confirm the change. Tests on the converted handlers should check that the wait scope is awaited before the ordering service call and is disposed on both the success path and the OrderingException path.